The main form's admin tools and help handlers, such as the database rebuild and the system information report, always pop up modal message boxes. Tests that drive those handlers hang waiting for a click. Tests need a shared way to answer those boxes and check which ones appeared.

The test support module already builds a fresh database per test through TestData. Answering message boxes, though, is probably done only inside CarryOverTests. The new ToolsAndViewTests press frmMain's handlers by reflection, and those handlers show boxes with no way to bypass them. So I want one reusable helper, AnswerBoxes, in a separate public module beside TestData, not another private copy. Whether CarryOverTests should switch to it still needs a look.

The helper runs the action while a Windows.Forms.Timer ticks every 200 ms. The modal box pumps messages, so the timer still fires. It finds the open form whose type name is "MessageBoxForm", which is probably the project's own box class. It records the title and sets DialogResult to the given result, which closes the box. It handles one box per tick and ignores other forms. If no box appears, the list is empty. The timer is disposed in Finally so it never outlives the call. Tests should assert the exact sequence of titles, for example 確認 then メッセージ, so both the count and the order of prompts are pinned.